The login service code has built up noise that makes it harder to read and maintain. Every method that retries against an alternate endpoint wraps the retry in an extra try/catch that only rethrows. There are unused locals and exception variables, a needless cast around a constant, and the public method for messaging a user is misspelled "SendMesssageToUser" with three s's, so the typo spreads to every caller. I want this cleaned up with no change in behaviour: the same retries, the same exceptions reaching callers, the same return values. The messaging method should be spelled SendMessageToUser.

Most methods in this service share one pattern. They call `Utility.Tools.rest_client` against `Utility.Tools.url_endpoint`. If that throws, the bare `catch` calls `Utility.Tools.SetAlternateMetaData` with a string naming the method, such as "LoginService.Login" or "LoginService.GetUserTrucks", and then makes a second `rest_client` call. That second attempt sits inside its own `try { ... } catch { throw; }`. A bare `throw;` in a catch that does nothing else rethrows the same exception with its stack intact. So the inner wrapper adds nothing: the exception would reach the caller the same way without it. The wrapper is repeated in Login, GetUserTrucks, the message-to-user method, GetUserState, RegisterDevice, RegisterUser, SendMessageToDeviceByTruck, SaveDriverSignature, NotificationResolve and GetUserNotifications.

I'll flatten each of those to the two statements, the `SetAlternateMetaData` call followed by the second `rest_client` call, directly inside the outer `catch`. I considered moving the whole try-then-fallback into a shared helper. That would cut more duplication, but it changes the structure of every method and mixes a refactor with what is meant to be pure tidying. The load service file has the same wrapper and gets the same flattening, so both files stay consistent. Each method keeps its literal metadata key string, and the rest of each method after the catch stays as it is.

The metadata-fetching method at the top has smaller issues. A `RestResponseModel respData` is created and never used, so it goes. The status check compares `(int)respData_result.StatusCode` against `(int)200`, and the cast on a literal is pointless. The check remains "not exactly 200 throws", matching the comment that only 200 counts as success. The outer catch builds a `GetMetaDataResponse` into a named local only to return it; returning a new instance directly is equivalent. In the `finally`, the dispose guard catches `Exception e1234` with a meaningless unused name, so I'll drop the variable and keep the empty swallow.

The rename is the one change that touches more than this file. `SendMesssageToUser` is part of the login service interface, so the interface declaration must change with the implementation. Otherwise the class stops satisfying it. The view model's `SendMessage` calls it and must be updated too. I still need to search the whole solution for other references: other implementations of the interface, test doubles, or platform-specific projects. Any one I miss becomes a build error rather than a silent bug, which at least makes it easy to catch. The doc comment noting that `userId` is never sent stays attached to the method.

In the same pass, the REST utility's misspelled `httpClientRequestExcption` becomes `httpClientRequestException`. The magic `MetaDataTypeId == 1` there is replaced with a named enum value. Both are local to that file and do not affect this one.

Because nothing is meant to change behaviourally, tests should pin down the existing contract rather than new features. When the first `rest_client` call throws, `SetAlternateMetaData` must be invoked with the method's key string before the retry. If the retry also throws, that exception must propagate to the caller unchanged, in both type and message. For the metadata fetch, a non-200 status must still produce an empty `GetMetaDataResponse` rather than an exception. Beyond that, a clean build across every project that references the interface is the main check that the rename is complete.